The quest and tutorial tests for jobs G15 and G19 in the Game scene are not real tests yet. There is a single exploratory test that prints internal state to the test output and only checks that no exception was thrown, so a broken tutorial, a lost quest reward or a description that never opens would still pass. I want tests that actually assert behaviour. They should cover quests awakening in turn, their rewards and their place being kept across a restart, the tutorial pointer, how conditions are counted, the end of the tutorial, and the quest, link, status and item descriptions.

Today `QuestTests` has one fact, `Explore`. It fires the "Look" tutorial step, waits `QuestDelay` frames, fires a statistic, puts a hook on the belt and waits again. It then dumps a lot through `ITestOutputHelper`: the selected component from the `ObserverManager`, every belt component and window, and the private fields of the tutorial step manager and `InteractableManager`, read by reflection. Finally it clicks the hook and asserts that `EngineLoop.Exceptions` is empty. That was useful for finding out how selection works, but it pins nothing down. I will remove it, along with the output helper and the imports that only the dump needed.

My plan is to split it into focused facts built on a few small helpers. `Look` fires the step and waits for the quest delay. `Collect` fires a statistic and steps two frames. `Count` reads the backpack's stack container. `Player` gives the saved player JSON. `Text` reads a private `TMP_Text` field from a view, so I can check what the player would actually see. The bare `Assert.Empty` becomes a `NoErrors` check whose failure message lists each exception's type, message and first stack line, so a failure explains itself.

Checking state across a restart needs care. Calling `SceneManager.LoadScene` again would not go through the game's own path, which saves first. So `Load` gets a restart option that goes through `LoadLevelManager.LevelManager.LoadScene`. The building tests are getting the same kind of restart, so the two stay consistent. After the restart I expect Tutorial02 to still be awake and the wood reward to still be in the backpack. If the reward were granted twice or the step reset, this check would catch it.

The first fact covers the normal flow. After Look, Tutorial01 is awake and the UI text message shows its instruction. Collecting one resource completes the quest. Nothing is then started, wood goes to 2 and experience to 10. After the delay, Tutorial02 awakes. The pointer fact awakes Tutorial02 directly, with a hook on the belt. It checks that the hook is selected and that the `InteractableSelecter` sits at the hook's position. Then it presses the hook and expects the selection cleared and the pointer gone.

Condition counting has two edge cases worth testing. First, progress made before a quest awakes must not count. Collecting 15 before Tutorial16 and 15 after it leaves the quest awake, and 5 more finishes it. Second, item conditions count what the player holds. Nine wood keeps Tutorial11 awake, the tenth completes it, and its reward is 2 rope. For the end of the tutorial, I walk through the statistics in order until Tutorial08 is awake, and check `IsDoneTutorial` stays false on each step along the way. Three leaves then set it, `TutorialDone` fires exactly once, and Tutorial33 follows.

The description facts have to build their trigger objects by hand and inject them. A quest button is placed under the HUD quest panel. Tapping it shows the quest's title. A description link shows the Bonfire's title, and a craft link opens the recipes panel. After roughly five seconds of frames the quest description is gone. The status fact sets `_name` by reflection to "Status.Hunger" and expects the simple description. An item held in the backpack, once selected, shows its title in upper case, and its close button removes the item description. I still need to look at whether these hand-built objects behave like the prefabs, and whether the frame counts I chose hold up.